The snackbar helper's Show method is hard to follow because its locals have unhelpful names. A variable called iconName actually holds a SymbolIcon object, not a name. The timeout in seconds and the close-button flag are called n and b. The history-merge loop elsewhere uses names like index0 and item0. Anyone reading or changing the timeout defaults or the close-button logic has to decode these first. I want the names to say what they hold, with behaviour left exactly as it is: same icons, appearances, default timeouts and close-button defaults.

Show picks a ControlAppearance and a SymbolIcon for the given SnackbarType in a switch. It then sets title, content, appearance and icon on the reused snackbar. After that it derives a timeout and a close-button flag. If timeout is null it falls back to 8 for Error, 5 for Info and 3 otherwise. closeButton falls back to true only when the type is Error. The code is correct, but the names fight it. iconName suggests a string or enum value while it is a constructed SymbolIcon passed to IconProperty. n and b carry no meaning at all, so the nearby comment about default timeouts is what tells the reader what they are.

I'll rename in place: iconName becomes icon, n becomes timeoutSeconds, b becomes showCloseButton. I'm not restructuring the ternaries into a lookup or pulling the defaults into constants. That would be a behaviour-adjacent change that deserves its own review, and the goal here is readability with zero semantic drift. timeoutSeconds matters because it states the unit that TimeSpan.FromSeconds expects. showCloseButton mirrors the closeButton parameter and the IsCloseButtonEnabled property it feeds. The existing comments about defaults stay and now read against names that match them.

The same kind of cleanup applies to ApplyRecordChange in the chat history code. There, index0 and item0 become i and existing. The loop still finds the first history message whose SessionId and SegmentId both match the change's record, sets index and breaks. index keeps its name since it is used after the loop.

These are local variables, so nothing outside the methods references them and no callers change. The only risk is a missed occurrence, which the compiler would catch. A quick check is enough: each SnackbarType still gets its icon and appearance, timeout and closeButton still fall back correctly when null and are honoured when passed, and record changes still update the matching history entry. If there are tests around Show's defaults, they should keep passing unchanged.